The method that formats the trade periods into display text keeps its lines in a local named just `list`, which says nothing about what the list holds. Give it a descriptive name so the method is easier to read. Output must not change.

The method walks `tradePeriodLst`. For each period it joins the times, formatted as "HH:mm:ss", with "  ～  ", then joins the results with "\r\n". The collection it builds is called `list`, a generic name that hides what it holds: one display line per trade period. I want to rename it to `periodLines`. It is purely local, so the rename touches only its declaration, the `Add` in the loop and the final `string.Join`. Nothing outside the method depends on it.

The comment about periods crossing midnight stays as it is. Only the time of day is kept, so the day each end falls on is lost. That behavior is untouched here and I'm not trying to address it. The try/catch and the separators stay as they are. A test should confirm the formatted output is identical before and after, for example with two periods producing two "\r\n"-separated lines.